Most of the main window does nothing when used. Clicking Start, Exit, Firmware, Edit rhythms, Send user patterns, the DAC meter and the default-parameter buttons has no effect. Double-clicking the logo does nothing, and the GPS checkbox does not enable its limits. Editing the photocell values does not mark the tab as unsaved, and replies arriving on the serial port are never read. Picking a port whose name is not COMn, such as /dev/ttyUSB0, throws an error. Every control should do its job again, and any port name in the list should be accepted.

Each handler in the main form is a complete sub with the right signature, but none of them says which control event it answers. btnIniciarMF12_Click, btnSalir_Click, imgLogo_DoubleClick, cmbListaPuertos_SelectedIndexChanged, chkGPSactivo_CheckedChanged, comActivo_DataReceived, Fotocelula_ValueChanged and the others have no Handles clause. Unless something else attaches them at runtime, nothing calls them. The whole window looks alive but is inert. The other partial files of frmPrincipal have the same fault in Alimentacion_ValueChanged, Destellos_ValueChanged, Comunicaciones_ValueChanged and the read, save, help and test buttons. The Write and Open buttons have no handler there at all.

I want to bind each sub to its control with a Handles clause on its own declaration. The other option is a block of AddHandler calls in the constructor or the Load event. That puts the wiring in a second place that has to be kept in step by hand, and a missed line fails silently, which is exactly the fault we have now. Handles keeps the binding next to the code it triggers. It needs the controls and comActivo to be WithEvents fields. I still need to check this in the designer code. I also need to confirm that no AddHandler for these events remains anywhere, or the handlers would fire twice.

Some of the bindings are shared. Fotocelula_ValueChanged covers nudLuzBalizaOn, nudLuzBalizaOff and nudRetardoFotocelula. chkSincronismoGPS.CheckedChanged ends up with two handlers, chkGPSactivo_CheckedChanged to enable the GPS limits and Comunicaciones_ValueChanged to mark the tab. Both must run, and that is fine because neither depends on the other. The tab markers only add "**" when the title holds no asterisk, so a control wired into several lists cannot stack stars. Wiring comActivo.DataReceived brings incoming frames back. That handler runs on the serial port's own thread, so I should look again at what it touches on the form.

The port combo needs a separate fix. It strips "COM" and passes the rest straight to CByte, so any name that is not COMn throws, and this handler has no Try. Before, that was hidden because the handler never ran. Once wired, choosing /dev/ttyUSB0 would crash. Running the text through Val first keeps n for COMn names that fit in a byte, and gives 0 for a name with no leading number, because Val stops at the first character that cannot start a number. I am not adding a Try here, because a silent catch would hide real mistakes. I will update the comment so it states the new rule.

In the other partial files, Open needs a handler that sets the .mf filter and clears it again afterwards, because GrabaMicro shares that dialog for firmware files. When a file was actually chosen, it should enable the buttons just as a read does. Write needs one that calls EscribirMF12 and clears the unsaved marker. Loading a file should also fill txtFactorConversionCorrienteMF12 from bytes 225 to 229. At the moment that value is computed and then thrown away.

Tests should drive the form through PerformClick and the controls' own events, not by calling the subs directly, because direct calls would pass even with no wiring. One test opens a 256-line .mf file through Open and checks the scaled values and the identification. Others change a value on each tab and expect the title to become "**…**" exactly once, pick a non-COM port name and expect no exception and port 0, and check that the GPS checkbox toggles nudMaxGPSOn.Enabled.